Several enum options appear to users as terse internal names instead of readable Czech labels. Examples are the product-pairing type "Zkraceny", the VAT rate kinds "Zakladni", "Snizena" and "Snizena2", and the import file type "Xml_Yamato", which also carries a customer name. These names should read like the labels that already exist, such as "Dodavatelský_kód": proper diacritics and descriptive wording like "Kód", "Základní sazba" and a plain "Xml". Every feature that relies on these options must keep working as it does today.

In this file, the receipt import matches products by the template's TypParovani. The Zkraceny member looks products up by Kod, and when a new product is created from the import it gets DruhSazbyDPHEnum.Zakladni as its default VAT kind. The file reader treats TypSouboruImportuEnum.Xml_Yamato, and also any unknown type through the default branch, as XML and walks the "Product" elements. The behaviour is fine. The problem is the member names themselves. Their underscores and diacritics probably become the labels users see, so Zkraceny, Zakladni and Xml_Yamato show up unpolished, unlike neighbours such as Dodavatelský_kód.

I am renaming the members instead of adding display attributes, because the enums already follow a convention where the member name is the label. Adding a second labelling mechanism just for these few members would be inconsistent. The plan is Zkraceny to Kód, Zakladni to Základní_sazba, Snizena to Snížená_sazba, Snizena2 to Druhá_snížená_Sazba, and Xml_Yamato to Xml. The underlying numeric values must stay the same. If these enums are stored as integers, existing records and templates keep their meaning. If any of them are stored or matched by name, such as in serialized templates, report definitions or string comparisons, that data needs a migration, and I still need to check for this.

The compiler will find every typed reference. That covers the catalogue import, the VAT-return and cash-document exports, the deposit dialog and the default VAT group lookups, all of which use the basic or reduced rates. Name-based uses such as reflection, Enum.Parse, or literal strings like "Zakladni" will not be caught, so I need to search for those by hand. A test should confirm two things: pairing by Kód still queries Produkt.Kod, and each renamed member keeps its previous integer value.